The boot and network tests check that the resource record store holds exactly 5 records after the download, and that count is hard-coded. If the number of resource entries changes, the tests break or stay wrong without saying why. The expected count should follow the app's own definition of how many resource records exist.

Right now the boot test asserts that `RecordStore.OpenRecordStore(AppData.RS_RESOURCE).GetNumRecords()` equals the literal 5. The network test makes the same check. That number is really the count of resource slots the app defines. I'm using `AppData.RES_END` for it, which probably marks the end of the resource index range. I still need to confirm it equals the current record count and is not off by one. The next assertion line already uses named constants like `RS_SYSTEM` and `RSSYS_SYSSAVE`, so a raw literal is the odd one out.

The app code has the same problem with system-store slot numbers. `loadSystem_` and `saveSystem_` use 0, save/load use `(auto ? 3 : 1) + currentSaveSlot_`, and the slot table lists 3, 1, 4, 2. I'm replacing these with the `RSSYS_*` constants while keeping the same slots. The tests should pin down that a full boot and download leaves exactly as many resource records as the app declares, and that the system save can be read back from its named slot.